When a UI test fails partway through, the dialog answers it queued through the WinForms timer helpers can stay alive. They then fire during a later test and press buttons on that test's dialogs. The result is confusing cascading failures that hide which test really broke. Every user action a test drives, whether a button click or launching the app's entry point, should leave no unused dialog answers behind, whether the step succeeds or throws. That keeps each test independent.

Right now `Ui.AnswerDialog` starts a WinForms timer that waits for the next matching window and answers it. The tests then call `PerformClick` on a button directly, or invoke the assembly's `EntryPoint`. Nothing tracks those timers. If the click throws, or the expected dialog never opens, the timer keeps running. It will act on whatever dialog the next test opens, for example pressing "Cancel" or "OK" on the wrong form. That makes one failure look like several.

I want a single place that runs a user step and, in a `finally`, disposes every timer queued but not consumed. So `Ui` keeps a list of pending timers, and `AnswerDialog` adds each new one to it. A `Run(Action)` wrapper empties the list after the step runs. A `Click(Form, string)` helper routes button presses through `Run`, which removes the repeated `((Button)oForm.Controls[...]).PerformClick()` casts. I am not cleaning up in each test's teardown, because the timers belong to the step that queued them, and tying cleanup to the step also covers helpers like `ClickAndConfirm` and the file-picking helper, which I switch to `Click`. The entry-point test in this file is wrapped in `Run` too. Call sites in other test files still need a look.

One edge case: the `btnViewTables` test clicks twice with no dialog queued. `Run` must do nothing harmful when the list is empty. Disposing a timer that already fired and disposed itself also needs checking. A useful test would fail a step deliberately and then confirm that a later dialog is not answered.